The PTZ answer event raised by the command dispatcher passes a separate data-size argument next to the byte array. That does not match the arguments of IPTZCommandDispatcherEvents.PTZAnswerRecieved. COM clients need the event signature to line up with that interface. The array already carries its own length.

Today PTZAnswerRecievedHandler takes the camera host, the camera index, the byte array marshaled as a SAFEARRAY, and an Int32 dataSize. When an answer packet arrives, the handler is invoked with commandsPacket.dataLegth as that last argument. The doc comment says the size comes from the packet's own length field. The trouble is that the delegate has to mirror IPTZCommandDispatcherEvents.PTZAnswerRecieved for COM event sinks, and the extra parameter breaks that match. A SAFEARRAY already records its bounds, so the size argument adds nothing the array does not carry.

I'll drop dataSize from the delegate, stop passing dataLegth at the call site, and reword the comment to say the arguments follow the interface. Keeping the parameter and changing the interface instead would push a redundant length onto every client. One thing I still need to check: whether commandsPacket.data can hold more bytes than dataLegth. If it can, the array may need trimming so the length clients see stays correct. A test should confirm the delegate's parameters match the interface method and that a subscriber receives the full answer bytes.